The social tests for the missions panel no longer match how it behaves. The panel opens on the events, but one test still switches to an events tab first, and the other expects the daily mission to be ready for reward as soon as the panel opens. The monthly card's daily jade, which also shows among the events, is not tested at all. I want one test that walks the panel as a player does: take a ready server event and the card's jade once each, then switch to missions and collect a reached mission, with the next one following.

Right now there are two tests. ReadyEventIsTakenOnceInTheEventsTab starts a player with a server event "7:0:0:2x1000:Welcome". It clicks ClickMission on BtnManager, waits for a CSDailyMission, clicks ClickActivity on DailyMission(Clone), then finds the EventCell for activity 7. It checks the title, reads it, and expects 2700 coins and a "-1" from request 75. ReachedDailyMissionPaysAndTheNextFollows sets MissionDay to today and MissionAmount high. It clicks ClickMission, waits for Data.CurrentDailyMission.State to become NormalReward, takes the reward, and expects 1900 coins, mission index 2, WaitForNormal, and "-2" from request 54.

Both rest on the old layout, where the mission list is what opens first and the events sit behind ClickActivity. The panel probably opens on the events now, so waiting for NormalReward right after opening no longer fits, and the extra tab click in the first test is redundant or wrong. The monthly card's jade cell also lives among those events and has no coverage.

I'd rather merge the two tests into one that follows the player's path than patch each one separately. One start with all the setup covers everything: the event list, today's MissionDay, a large MissionAmount, and a monthly card with MonthlyDays 30 and MonthlyJades 60. Each step also checks the running balance, which catches a reward paid twice or not at all. The cost is a longer test, and a failure early on hides the later checks. That seems acceptable because the steps really are sequential in the UI.

Finding a cell repeats the same FindObjectsOfType lookup, so I'll add a small static helper, Cell(activity), that returns the first EventCell whose Data has that ActivityId, or null. After ClickMission I wait until both Cell(7) and Cell(0) exist and the button manager is not blocked. That presumes the card's cell carries activity id 0, which I still need to check against how the events list builds it. The event pays 1000 coins, so the balance goes from the starting coins to 2700. The card cell then pays 60 jade, so jades go to 85; that means the starting balance is 25, which needs confirming. Request 75 for event 7 must still answer "-1", so it was taken only once. The card being taken once could be checked the same way if there is a request for it.

Next I click ClickMission on DailyMission(Clone) to switch to the missions tab. The state should already be NormalReward at that point, because the MissionDay and MissionAmount edits put the first mission in reach. Taking ClickNormalReward adds 200 coins on top of the 2700, so the expected coins become 2900 rather than the old 1900. The index must reach 2 and the state must go back to WaitForNormal, and request 54 must still say "-2".

The test should pin down several things. The panel shows the events without any tab click. Both the server event and the card pay exactly once, and each step changes the balance by its own amount. Switching tabs does not disturb the mission state, and collecting the first mission moves on to the second, which is not yet reached. The test needs Cast and FirstOrDefault, so LINQ must be imported; it probably already is, since the old code uses Any and First.